Several local variables and out parameters across the codebase have cryptic or misleading names, such as readTextTask for a string that is already awaited. They make the code harder to read and review. I want them renamed to describe what they hold, with behavior left unchanged.

In the credential-validation path, after a successful PostAsync the code awaits response.Content.ReadAsStringAsync() and stores the result in readTextTask. Because of the await, that variable holds the response body string, not a Task, so the name points readers the wrong way. The string then goes to JsonConvert.DeserializeObject<PasswordRequirement> and into a ValidateUserCredentialResult with Codes.OK. I'll rename it to responseContent.

This is a pure rename. The HTTP call, the status checks and the Unauthorized branch stay exactly as they are. I'm doing the same cleanup elsewhere in one pass: dotnetLevel becomes timestamp in the logger, ex2 becomes apiException in ShouldGoOffline, the out parameter dc becomes decoratedKey, and ssVmTcuo becomes tenantCodeUpper. Renaming an out parameter doesn't break positional callers, but any caller that passes it by name would probably need a look. No new tests are needed beyond the existing build and suite still passing.